Choosing to keep a copy when deleting the event log, then cancelling the save dialog, still deletes the log, so the only copy is lost. A closed log view should also stop reacting to reloads and timers. Both need tests.

Today DeleteLogger calls ExportLogger on Yes and then falls through to the shared Yes-or-No branch that removes the file. ExportLogger returns nothing, so a cancelled save dialog cannot stop the delete. I would make ExportLogger report whether the copy was written and return from DeleteLogger when it was not. That is a small change. Asking the user a second time, or checking for the copy file afterwards, would be clumsier. The timer started for the view also outlives it, so I dispose it when the control is disposed. The node's ReloadLogger must not reach a disposed view either. The wiring for that probably sits elsewhere and still needs a look.

The test should answer Yes, let the save dialog close without a file, and assert that EventLog.log still exists. It then answers No and asserts that the file is gone and the text reads "No errors or warnings detected.". Finally it disposes view.Control, writes a fresh log, runs ReloadLogger on the scope node, and asserts that the text is unchanged.